The test helpers cannot yet drive the well editor the way a user does. Creating a new IG, LG or HG well opens dialogs inside dialogs (well, layer, coloured profile, colour picker), and the scripted answers stop after the first nested one. Buttons and fields on tabs other than the visible one do nothing when clicked or filled. Typed values do not always reach the bound object. I want editor tests that create each kind of well with its own data, check it after reloading, and can confirm that a drawing was actually rendered. UI exceptions should also be logged when they occur.

Today `Odpovidej` builds one timer that ticks every 150 ms. It looks for the last visible modal form not yet handled, takes the next step from the queue and runs it on that form. That works for a flat sequence of dialogs. It breaks as soon as a step opens another modal dialog: `krok(f)` does not return until the nested dialog closes. Mono will not fire the same timer again while its Tick handler is still running, so nobody answers the inner dialog and the test hangs. The new editor tests need exactly this nesting. The well form adds a layer, the layer form opens a new coloured profile, and that opens a `ColorDialog`.

So I split the body into a private `Hlidej(fronta, hotove)` that creates its own timer. When a tick finds a form, it stops its own timer, marks the form as handled and dequeues the step. If anything is left in the queue, it calls `Hlidej` again before running the step, so a fresh timer is already watching when the step blocks inside a nested `ShowDialog`. The queue and the `hotove` set are shared, so each dialog is still answered in order and never twice. The old early stop "queue empty, stop" is no longer needed, because no timer is started once the queue is empty. `_timer` always points at the newest timer, which is the only one that may still be waiting, so stopping it at the start of `Odpovidej` still cleans up. I considered a single long-lived background watcher instead. That would mean thread marshalling into the UI, and chaining timers is simpler.

The second problem is tabs. The editor keeps layers, sampling, drillings and so on on separate `TabPage`s. `PerformClick` on a button that is not on the selected page probably does nothing, because the button is not visible and so cannot be selected. A user would switch to the tab first. So `Klikni` now walks up the parents and sets `SelectedTab` on every enclosing `TabControl` before clicking. `ToolStripItem` clicks stay unchanged.

Filling fields needs the same care. The new `Napis` finds the control, selects its tabs, focuses it and then sets the value. It handles `NumericUpDown` through `Convert.ToDecimal`, so tests can pass int, float or decimal, `CheckBox` as bool, and everything else through `Text`. Focusing first matters because bindings with default update mode are written on validation when focus leaves. The next `Napis` or the OK click moves focus away and commits the previous field. Some new forms use `OnPropertyChanged`, and those are fine either way. A bad type, such as a string for a checkbox, throws, which is acceptable in a test helper.

For render and export tests I add `DoplnData`. It gives an existing well a second layer (depth 9, "pískovec") plus the data of its own kind. IG gets a sample and `Sloupec2`. LG gets a second evaluation, a drilling, an LG sample and a calculation with a double display. HG gets a perforation and a struck water level of 2.5. Then it saves with `UlozSe`. Next to it goes `MaKresbu`, which scans a bitmap for any pixel with non-zero alpha and R+G+B below 200. That is a cheap "something was drawn" check without comparing against a reference image. It assumes the image is a `Bitmap`.

Finally, `HlidejChyby` also writes every caught UI exception to stderr. Otherwise, when a nested dialog throws, the test only fails later or hangs, and the cause is lost. The tests should pin down the whole path: creating IG-1 twice produces `IG-1.vrt` and `IG-1_1.vrt`. After reloading, layers are sorted by depth with their columns, and the profile keeps its code and its yellow colour. The LG/HG test should likewise check the calculations, samples and perforations after reloading.